In DeckUseItem, the two image names built for a character's bust sprite and name sprite are held in locals called fileName1 and fileName2. Those names don't say which image each is for, which makes the loading code hard to follow.

Right now the method hides both sprites, then asks characterTable_.getImageName for two file names from the card's BaseCardId and Grade. One uses the "_3_01" suffix and the other uses "_5_01". It also asks for an assetName. Only the first name is passed to AsyncAssetLoader.load while isLoading1_ is set and handle1_ is stored. The locals are called fileName1 and fileName2, so a reader has to match them by suffix against characterBustSprite_ and characterNameSprite_. The nearby comment about the callback filling both sprites is hard to check for the same reason.

I'm giving them role names: bustImageName for the "_3_01" name and nameImageName for the "_5_01" one. Both follow the sprite fields they feed. The argument passed to load has to change to match. Any other use of fileName2 later in the method probably needs the same update, so I still need to check the rest of the method so nothing is left behind. This is a rename only. What is loaded, and when, stays as it is. Loading behaviour, including what that comment describes, is a separate matter that this change doesn't address. No new test is needed; compiling and the existing behaviour are the check.